The reward tests leave important outcomes unchecked. After the gun reward, the arcade test never has the player take a skill, so nothing proves that a skill goes into the empty first skill slot without asking and that the run moves on to level 3. The test that says equipped guns are no longer offered checks only one random draw. The endless card test accepts any non-empty card description and never confirms that picking the card applies its effect. These tests should pin the real outcomes, so that a regression in reward handling makes them fail.

Right now the arcade reward test picks the gun, checks it lands in Slot1Item, and checks that the level number is 2. Then it stops. The skill path of the same panel is never run. I want to open the panel again and select the item at index 1. I take that to be the skill choice, as the seeded layout probably puts it there. Then I confirm and check three things: the switch panel PanelChooseItemSkillSwitch stays closed, the chosen item is the same object as SkillPackage.Slot0Item, and LevelNumber has gone to 3. Together these show the item was placed without a prompt and the run moved on.

The shotgun test calls OpenPanel once and checks that ItemHeads[0] is a WIMachineGun. The draw is random, so one pass could succeed by luck even if equipped guns still entered the pool. I will loop the open-and-check six times. Each fresh draw then has to exclude the equipped guns, which makes a lucky pass much less likely. Six is only a practical count, not a proof. After the loop the test selects and confirms as it does now, from the last draw.

In the endless card test, "not empty" can't tell one card from another. Because the draw is seeded, I can compare CardDesc.text with the text of the expected card, new CIPowerUpTemp().GetLocalizedDescribeWithExplanation(). This ties the test to the seed, so a change in the seed or in the card pool will need this line updated. That is acceptable, since the point is to pin behaviour. I also check mode.RuntimeExtra.PowerUp: false before CardsCtrl.ConfirmCurrent and true after. That shows the confirm applies the card, and does not merely close the panel. The checks that follow the confirm stay as they are: the end-level panel opens and its CategoryChooseSeqCtrl is usable.